Tilt command composition uses two hard-coded tolerances: one to decide whether the tilt changed and a much tighter one to decide whether it is identity. Tiny numerical noise can therefore cause a spurious tilt emission instead of a cancel. Both checks should share one consistent, configurable tolerance.

Right now ComposeTiltCommands compares the new tilt against _lastTilt with a fixed 1e-9 and then tests for identity with an even stricter 1e-12. These two literals disagree. A tilt that is off identity by about 1e-10, for example from floating-point noise in a rotation built from angles, is not caught by the identity check. That tilt then goes through TryComposeTiltLines when it should produce a cancel. There is also no way for a derived composer to tune this for its controller's precision. I'll use the TiltRotationTolerance member for both comparisons so the change test and the identity test agree.

Whether that member already exists with a sensible default, and whether it is virtual for subclasses, still needs a look. It may have to be introduced. Tests should pin down that a near-identity tilt within the tolerance yields the cancel path, and that a tilt differing from the last one by less than the tolerance emits nothing.